On the manual setup route, tapping Yes on the acoustic connection confirmation (the tone was heard) stores the manual acoustic pairing. After that the program setup never follows. The directional-hearing question, the number-of-programs choice and the tinnitus question are not shown, so IsProgramSetUpDone stays false and only one program is stored. The pairing should lead straight into the program setup, store the programs the user picks and end on the connection success screen. Otherwise a manually paired device is never fully configured.

Today the confirmation's Yes sets PairingType to ManualAcoustic and the flow stops there. The test pins exactly that: IsProgramSetUpDone is false and the program repository holds a single program. The program setup screens are reached through the view-model navigation. I suspect that navigation has no current NavigationPage for the app's main page. The app's OnPropertyChanged for MainPage is the place to hand a NavigationPage to IPlatformNavigationProvider.SetCurrentNavigation. The default ResolveViewForViewModelService also probably can't build pages that exist only as MAUI pages, DirectionalHearingConfigurationPage among them.

Rather than porting every setup page back, I'll put a resolver in front of the default one. It keeps Forms pages as they are. For a mapped MAUI page it builds the page with the view model when a one-parameter constructor accepts it, otherwise through the container, and wraps the result in a MauiPageHost. That means registering DirectionalHearingConfigurationPage and its own version's DirectionalHearingConfigurationViewModel in the container. There is an edge case. MauiPageHost copies its BindingContext onto the hosted page, which would replace the page's own view model with the other version's. It should copy only when the hosted page has no context, or when the incoming context is an instance of the current context's type.

The test should go on past the pairing. It waits until the confirmation page is gone and a No button appears, then taps No for directional hearing. It picks ProgramSelector_Program2, waits for the selector to leave, and taps No for tinnitus. Finally it waits for ConnectionSuccess_ButtonText. It then asserts that IsProgramSetUpDone is true and that the stored program IDs, ordered, are 0 and 1. The test's name and summary need rewording to describe the full flow.